Signing in fetches the user's session twice. PostpaidApp.Login already loads it, and the login screen then fires a second SessionClient.GetByUserId call of its own. The login screen should finish on the result of the app's own login instead. It should also stop reacting to later logins once it has handled one, so that it does not leak across screens or test runs.

Right now Login shows the progress dialog and calls PostpaidApp.Login(UserID, false). It then builds its own async SessionClient, hooks GetByUserIdCompleted and calls GetByUserId again. That is a second round trip for the same session, and the screen's outcome may not match what PostpaidApp ends up holding. PostpaidApp exposes LoginCompleted, and its args probably match the handler's RESTAsyncCallbackArgs<GetSessionResponse> signature. So I subscribe the existing handler to that event before calling Login, and drop the private client.

The risk is that a static event keeps the activity alive and fires it again on a later login. So the handler unsubscribes itself first thing, before RunOnUiThread. Other screens need the same care. The credit card screen should detach its handlers in OnDestroy, and the account-load handler should detach itself. The test host's Dispose should finish open activities. A test should sign in, check that the screen moves on and the progress dialog closes, then sign in again in a fresh test without stale handlers firing.